The chat screen's send paths no longer build. They cover camera video, gallery photos and videos, audio, PDF, generic files, and forwarding texts. The message display routine they call now takes differently named parameters, and the message-type enum used when forwarding text has moved into the LorviRel namespace. I need this code to compile against the current API and behave as before. A message I send must show up at once as my own pending bubble, with the right type, caption, local file and duration. Forwarded texts must still go out as plain text messages.

Every outgoing media path here works the same way. It saves the message through SaveChatMessage with a Pending status, then calls DisplayChatMessage on the UI thread so a bubble appears before the upload finishes. All of those calls use named arguments: mId, type, creatorId, displayName, timeStamp, media, isMine, showInListView, isNewMessage, status and duration. The display routine now names its parameters msgId, msgType, senderId, senderDisplayName, creationDate, mediaAssetUrl, isRemoteMedia, refreshUI, advanceTimer, status and mediaDurationInSeconds. So every one of these calls fails to resolve. The forwarding loop has a related problem. It passes Xamarin.Android.ChatInputView.Lib.AudioRecordView.AudioRecordView.MessageType.TEXT to SendMessage, but the override of SendMessage elsewhere now takes LorviRel.MessageType.

Most of the renames map one to one: id, type, sender id, display name, timestamp, media path, status and duration. Three arguments need more care. The old isMine: true becomes isRemoteMedia: false. Every call here passes a device path such as item.FileDevicePath or filePath, never a server URL, so the media is local. I will still check that the display routine treats isRemoteMedia: false as the outgoing case and does not just use it to decide where to load media from. The old showInListView and isNewMessage were both true, and I am passing refreshUI and advanceTimer as true. I think those are the matching flags, but the names are not obviously the same, so I will read what each does before I trust the mapping.

I am keeping named arguments and not switching to positional ones. The call has several adjacent bools and two string slots for ids and names. Putting them in order silently is the easiest way to show a bubble as someone else's, or to skip the list refresh. I thought about adding an overload with the old parameter names so these lines could stay as they are. I decided against it, because two signatures for one routine would drift apart, and the new names read better next to SaveChatMessage, which already uses senderId, senderDisplayName, creationDate and mediaDurationInSeconds.

The values themselves stay the same. Photos, PDFs and generic files still pass a duration of 0. Video and audio pass the measured duration. The photo and gallery-video paths pass the caption only when it is not whitespace, and null otherwise. Audio, PDF and file messages pass null text. The bubble's timestamp still comes from a second DateTime.UtcNow, as the existing comment notes, so it can differ slightly from the stored creation date. I am leaving that alone here. Each call except the camera video one stays inside its existing try block, so a failure is still logged through Logger.LogException and does not stop the rest of the batch.

Other files need to change with this one. The SendMessage override has to take LorviRel.MessageType. Files that refer to the moved enums need a using for LorviRel. SaveChatMessage gets a default of null for remoteMediaItemS3Url, which suits outgoing messages that have no remote URL yet. The status extensions also gain a ToFriendlyString for ConsultationState that returns the enum name, matching how the server writes consultation states. I will also search the whole project for any other DisplayChatMessage or old MessageType use that would break the build.

A test should send one item of each kind: photo with a caption, photo with a whitespace caption, video, audio, PDF and file. For each, it should check that a bubble is shown as mine with Pending status, the expected type, the local path, the right duration, and null text where expected. A forward test should confirm each text goes out as a TEXT message, and that the shared list is cleared only after every send has returned.